The condensate metering event grid, and the other event grids built the same way, checks write permission as it starts up. That check makes the grid re-render before it has asked for its first rows, which disturbs the initial load. The permission should still decide which context-menu actions are offered, but checking it must not interfere with the grid's start-up.

Right now OnInitializedAsync awaits GetAuthenticationStateAsync and then AuthorizeAsync against "CondensateEscape.ReadWrite", and stores the result in canWrite. The original reason for doing it in code was sound: an AuthorizeView inside the context menu re-renders the menu without end. The trouble is timing. Awaiting during initialization triggers a render of the grid before it has requested its first rows. The only place canWrite matters is the context menu, so I'll move the check to the start of OnCellContextMenu and compute canWrite just before the menu items are chosen. That keeps AuthorizeView out of the menu and leaves start-up alone.

The cost is one authorization call per right-click, which seems acceptable. It also means a change in the user's permissions shows up the next time the menu opens. The check has to run before the hasRowData logic and before the menu opens, including for right-clicks on the empty template. Three sibling grids use the same pattern with "FaultDetection.ReadWrite" and need the same move. A test should confirm that the grid loads its rows and that write items appear only for authorized users.